When a schedule trigger is turned off, only the in-memory backup mask changes. The current job's saved full-backup mask and its trigger list keep the old time, so a removed trigger can still count and run. Turning a trigger off should clear it from the job's schedule as well.

In the branch that disables a trigger, the code clears the matching bits in mSchedulerPage.mBackupMask by AND-ing it with the complement of mTriggerIndex, then returns. That early return skips the later job and trigger list update. So MainWindow.mJobs.mCurrentJob.Schedule.fullBackupMask and the trigger slots keep stale values. The comment even says only the mask changes. I want to keep the early return, because the rest of that path is meant for a real time, and do the two updates inline before leaving. I copy the new mask into fullBackupMask and call UpdateTriggerList with tbScheduleTime.Text.

UpdateTriggerList currently always calls ToTrigger(time), which can't make sense of the off caption. It has to map AppStrings.Scheduler_chkOff or an empty string to 0, so triggerCount drops. I'm not sure what the text box holds at this point, so I treat both as off. A test should turn a trigger off and check three things: fullBackupMask matches mBackupMask, the slot is 0, and triggerCount goes down by one.